Guild match league reward ranges are parsed incorrectly on devices whose system locale uses a comma as the decimal separator. Rank bounds such as "0.5" are misread or throw, so rewards map to the wrong ranks. Parsing must give the same result regardless of the player's locale.

In GuildMatchMgr, the XML reward loader reads nS_Rank and nE_Rank with a bare float.Parse. That call uses the current thread culture. On a device set to a locale such as German or French, a value written with a period in the data file either throws a FormatException or is read as a much larger number, depending on the culture's group separator. Either way the rank range comes out wrong. The data files are authored with a period, so parsing should be fixed to the invariant culture and not left to the player's system setting.

I pass CultureInfo.InvariantCulture directly to these two parses. I prefer that over changing the thread culture globally, because the thread culture would also change UI formatting. The int.Parse calls for IDs are probably harmless for plain digits, but other float parses elsewhere in the file still need a look. A test should parse fractional rank values under a comma-decimal culture and expect the same floats as under the invariant culture.